Speaker enrolment currently goes through one long positional call to the speech runner, covering video file, track, channels, GPU, segments, speakers, base profiles, source label and source id. Several adjacent values share a type and can be swapped unnoticed. The call should name each value explicitly so a mix-up is visible and future additions don't shift meanings.

Right now the exporter calls runner.EnrolSpeakers with eleven positional arguments. These are the video path, the track (defaulting to -1), the selected channels (falling back to channel 0 when none are given), useGpu, segments, speakers, BaseProfiles, a source label built from the project and program names, the program id as a string, a no-op progress callback and the token. The label and id are both strings and sit next to each other, so swapping them would compile silently. I'll pass the enrolment inputs as a single anonymous object with named members. The progress callback and token stay positional. The track and channel defaults and the null-result exception stay exactly as they are.

EnrolSpeakers has to accept an object parameter. I need to check how SpeechRunner serialises it, because member names like videoFile, selectedChannels, baseProfiles, source and sourceId probably have to match what the Stt side reads. A test should pin down those member names and the fallback values.